The installer tests only exercise hand-built payloads. Nothing checks that the payload actually embedded in the installer holds a runtime that passes the runtime check and a mod identical to the freshly built ValheimModMenu.dll. Nothing checks either that uninstalling removes only the mod and leaves the shared BepInEx runtime and winhttp.dll in place. Add that end-to-end coverage so a stale or broken bundle is caught.

The test class already has helpers I can use. `Install` takes a payload, `At` maps relative paths into the temporary `game` directory, `ModPath` names the mod's location, `Repository` finds the repo root, and `Run` drives the command line. `InstallEngine` exposes `LoadPayload`, `CheckRuntime` and `Uninstall`. What is missing is a test that loads the real embedded payload and not a synthetic one. So I'll install from `LoadPayload()` and assert `CheckRuntime` reports no error. I'll byte-compare the installed mod against the build output under 002_ValheimModProject/bin/<configuration>/netstandard2.1. I take the configuration name from the test assembly's base directory parent, so Debug and Release both line up. This probably assumes the test output sits under a configuration folder with the same name.

Then I call `Uninstall(game, false, false)`. The mod file must be gone, while BepInEx/core/BepInEx.dll and winhttp.dll stay, because other mods may share that runtime. Last, a `--dry-run` against that same directory should exit 3 and print the "Choose a local Windows game directory." message. The build may need a step that makes the mod DLL exist before the tests run, and that still needs a look.